Two fight bugs. When a card is played onto the battlefield it can end up in the battlefield list twice: once in the Point-or-else branch and again at the end. A card that gets killed goes to the grave without losing all of its health, so an exact kill records too little received damage. Each card should enter once, and a kill should take all its health.

In PlayCard the Point branch and the else branch can each add the current card to the battlefield. Then, after the defense-boost setup, battlefield.Add(current) runs again with no condition. The doc comment even admits the same card can be added twice. My fix is to keep the adds inside the branches and make the final add happen only when the battlefield does not already contain the card. That way the very first card, which reaches only the final add, still gets placed. I prefer this to removing the add in the branches, because code inside those branches may depend on the card already being on the battlefield, and the guard keeps that order. The doc comment also needs to say the card is added once.

In the lethal branch of the damage code, the target loses its boost and is removed from inFight, and then ChangeHealth(target, -damage) runs. That charges only damage. It does not charge the defense the target still had, so an exact kill probably leaves receivedDamages short of full. Passing -damage - target.GetDefense() charges all of the health plus the overflow. I'll reword the comment to match. I need to check that GetDefense() at that point still returns the value from before the hit. For tests: playing a Point card and then a Slash card onto a battlefield that holds one enemy should leave exactly three cards. A 10-offense attacker against a 10-defense enemy should leave receivedDamages at 1.